The MCU log page misbehaves in several ways. Dropping a text log runs the analysis on a background thread that writes straight into the result box, which breaks the cross-thread rules, and dropping another file mid-run starts a second analysis. When a binary log is decoded, loading a new tag table keeps the old one's entries. A format string with curly braces breaks decoding. A read-only or in-use .bin file cannot be opened. A truncated final record crashes the conversion. All of these should work cleanly, so that real field logs can be analysed without surprises.

Right now MCU_Log_Form_DragDrop creates hunt_tread and runs MCU_log_Hunt on it. That method calls Hunt_tBox.Clear and Hunt_tBox.AppendText directly from the worker thread, dozens of times. With Control.CheckForIllegalCrossThreadCalls on, that throws. Even with the check off it is undefined behaviour on a WinForms control. Nothing stops a second drop either. It overwrites filename and hunt_tread while the first thread is still reading and writing into the same box.

For the threading I want one small helper, Hunt_tBox_AppendText, that marshals each append to the UI thread through Invoke. Every existing AppendText call switches to it, and Clear goes through Invoke too. I could batch the output into a StringBuilder and post it once at the end. But the incremental output is the point of running on a thread, so progress stays visible on a long log. Invoke is synchronous, which keeps the lines in order and keeps the reader from racing ahead of the UI. The helper skips the call if the box is already disposed. That mostly covers closing the page during a run, though the check and the Invoke are not atomic. At the top of the drop handler I return early if hunt_tread is still alive, so a second drop is ignored instead of colliding with the first.

The binary decode path has four separate problems. First, read_csv fills csv_data without emptying it, so a second table keeps the first table's entries. Depending on csv_data's type, it probably either keeps stale tags or throws on a duplicate key. Clearing it at the start of read_csv makes the new table replace the old one. Second, Bin2Txt_Btn_Click opens the bin with FileMode.Open and the default access, which asks for write access it never uses. Passing FileAccess.Read lets read-only files and files locked for reading by another process open.

Third, the read loop runs while Position < Length and then reads a whole record. A trailing fragment makes the BinaryReader throw partway through. Each record is 16 bytes, so I loop only while at least 16 bytes remain, and I silently skip an incomplete tail. Fourth, log_str_replace turns %d and %x specifiers into string.Format placeholders, but literal braces in the original text are left as-is and break Format. I escape { and } to {{ and }} before the regex runs, so the placeholders it inserts stay single. That has a knock-on effect. A table entry with zero parameters never went through string.Format, because the check was para_num == 1, so its escaped braces would stay doubled. Widening it to para_num <= 1 sends those through Format with an unused argument, which collapses the braces back.

The sibling BLE page's file loaders get the same read-only access fix. Beyond that, the drop test should pin the threading behaviour. It should turn CheckForIllegalCrossThreadCalls on around the drop, wait for the thread, and assert the text still starts with "开始分析".

The decode test should first load a different table through read_csv, then load the real one, and check that the old entry no longer shows up. It should also end the bin with a few stray bytes to confirm conversion finishes. Ideally it would also cover an entry with braces and no parameters, to check the braces come out single.